The helper that opens the cars-and-drivers window keeps the open window in a static field. It is only used on the dialog's own thread, but it stays reachable after the dialog closes. The window should belong to the thread that shows it, with no static reference to it.

Today the thread body in PluginStartWindowHelpers builds an ItemsList window and stores it in the static `_itemsList`. It hooks Closed to cancel `_cancellationTokenSource` and runs PutWindowForeground through Dispatcher.CurrentDispatcher. It then calls ShowDialog, and the dispatcher is shut down afterwards so Join can return. Nothing outside that lambda appears to read `_itemsList`. Still, the field is static, so the closed window stays referenced until the next open overwrites it. It also invites access from threads that do not own the window, which WPF does not allow. I should still search the project for other uses of `_itemsList` before dropping it.

The fix is a local variable inside the thread lambda, used in its place everywhere: for the Closed handler, for the PutWindowForeground closure and for ShowDialog. I keep `_thread` and `_cancellationTokenSource` static, because the outer code joins and cancels through them. Behaviour should not change. The window still comes to the front, closing it still cancels the token, and the dispatcher still shuts down after the dialog. Existing tests exercise the plug-in without pressing the button, so they should keep passing. A check that the window is created and shown per call needs the real host on Windows.